The web tests build their visitor and host links by encrypting the "visit-location[-evacuation]" text inside the test process. The tokens should be made with the same key the served site reads from its own Web.config, so the pages under test can decode them. Today each test class also keeps its own copy of this link helper. Links should come from one shared place that knows which site it serves, so every suite agrees with that site.

In this test class the private Link helper calls new StringEncryption().Encrypt on the joined values and URL-encodes the result after "?pvid=". The MelvaLor tests have their own near-identical helper. StringEncryption probably takes its key from the running AppDomain's configuration. Inside the test runner that is the test assembly's config, not the site's Web.config, so the key may not match the one the site uses, and a page given such a token would likely treat it as invalid. I could copy the site's key into the test config, but that has to be kept in step by hand for each site. Instead, ServedSite already knows the part being served, so it can make the links itself. It can create a separate AppDomain whose ConfigurationFile is that part's site/Web.config and run a MarshalByRefObject LinkMaker there, so the encryption reads the same settings the site does.

With Link on ServedSite taking the page and the int values, both helpers go away and the calls become site.Link(...), including the three-value host link. The System.Web import here is no longer needed, and MelvaLor drops its WebEvacuate using. Its "invalid" case still builds a raw base64 link. The tests should pin down that the visitor and host pages open from these links and show the visitor and host names.